A scene's duration comes out as 0 when one of its page's widget containers has no contents, or when the page has no widget container list. It should still be the length of its longest widget. Scheduling relies on this duration, so such scenes currently end up with a wrong length.

The duration code gathers the page's widgets and then loops over page.widgetContainers, adding each container.contents?.Widgets. When widgetContainers is null, the foreach throws. When contents is null, the null-conditional yields null and AddRange throws on it. The existing comment says a catch turns either failure into 0, so the widgets already collected are thrown away. I could wrap the loop in its own try/catch, but that would hide real faults. I prefer to treat a missing list as empty: fall back to Enumerable.Empty for the containers and for the widgets. Then a missing container list, missing contents or missing widget list each add nothing, and the maximum comes from whatever widgets do exist.

The test sets up a page with two widgets of 5000 and 12000 and one container whose contents is null, and expects 12000. It then sets widgetContainers to null and expects 12000 again, which covers both ways this used to fail.